In the time-gap graph's Draw method, the local that holds the horizontal plot position is named x256. That suggests a value scaled by 256, like the _dx256 and _dy256 parameters, but it is not. Give it a name that says what it holds, and leave the behaviour unchanged.

Draw takes grsw.ElapsedMilliseconds, divides it by 125 * (2 << graphTimeFullScale), and stores the result in x256. It then takes that value modulo 150 for the column x, and divides it by 150 and masks with 1 to get page, which alternates between the two halves of the picture. So the value is a plot-step counter. It has nothing to do with the 256-scaled fixed-point quantities _dx256, _dy256, _dx256Control and _dy256Control that are handled nearby. A reader could easily assume it needs a /256 somewhere, or mix it up with those parameters.

I'm renaming it to plotX. Both the modulo and the page derivation keep exactly the same arithmetic, so output is identical. That includes the existing order of evaluation, where the cast to int happens before the division. It is a local, so nothing outside this method refers to it. A regression check only needs to confirm that x and page come out the same for a given elapsed time and full-scale setting.